The auto-scroll update in UIBundleScroll is hard to read: its locals have vague or misspelled names (normlizeTime, val) and a cast on side adds noise. Make the speed and position maths read clearly, without changing how the bundle list scrolls.

Each frame, the code clamps side to 0..1 and samples mCurve there. It divides the absolute curve value by totalTime to get progress per second. It adds deltaTime times that to currentTime, then evaluates the curve at currentTime clamped to 0..1. While currentTime is above 0, it writes the result to mScroll.horizontalNormalizedPosition.

The maths is fine, but the names hide it. normlizeTime is misspelled and is really a rate, so I'll call it progressPerSecond. val is the scroll position, so scrollPosition fits. The explicit float cast is redundant because Mathf.Clamp01 takes a float and side converts implicitly. I'm only renaming locals, not restructuring, so the comments about totalTime being non-zero and the stop after one sweep still hold. The same kind of renaming is going into a few UI files alongside this one.

A test should confirm that, for the same side, totalTime, curve and frame deltas, the horizontal position written each frame is identical before and after.